The generated Ebx SDK classes wrap attribute arguments in redundant casts such as (global::System.UInt32)8 for offsets, and in some files (ushort), (global::System.Byte) and (global::System.UInt16) too. This makes the output noisy and hard to read or diff. The generated attributes should take plain integer literals.

Each field in these classes carries an EbxFieldMeta attribute whose offset argument is emitted with an explicit cast, for example (global::System.UInt32)4 on DelayType or (global::System.UInt32)8 on Seconds. Some files go further and also cast the trailing size argument with (ushort) or (global::System.UInt16), and cast every numeric argument of EbxClassMeta. The cast adds nothing when the value is a small non-negative constant. C# already converts a constant int literal to uint, ushort or byte when the value fits, and these offsets and sizes all do. I'm stripping the casts so the attributes read as bare numbers, like EbxFieldMeta(16517, 4, null, false, 0).

The one cast I keep is (EbxFieldType)16691 and its neighbours in the Timeline keyframe file. That first argument is probably an enum, and an int only converts implicitly to an enum when it is zero, so removing that cast could break the build. Elsewhere the type code is already a bare literal, except in the ThemesShared file where it is cast with (global::System.UInt16). The same cleanup has to go through the other generated classes so the style stays consistent. The key check is that the project still compiles and that the metadata values read back through reflection are unchanged, in particular offsets 0, 4 and 8 on this class.